Drop the lock that holds back pivot grid recalculation and column best fit until the outermost End of nested Begin/End pairs, and drop the status window's closing by itself after a number of seconds. Both add hidden, deferred state. Pivot changes such as a new summary type should simply show up, and the status text should stay up until Hide is called.

Today a `PivotLock` on the control wraps jobs. While it is held, a call like `SetSummaryType("Sales", "max")` leaves the copied sums and the Sales field width untouched. Only the outermost `End` recalculates the grid and best-fits the columns. `ControlTests` pins exactly that through reflection on the "pivotLock" and "pivotGridControl1" members. Separately, the status window's `Show` starts a WinForms timer when seconds is above 0. The timer disposes itself and calls `Hide` only if the same window is still current. I am removing both deferred behaviours, so the grid updates as each call lands and the status text stays until an explicit `Hide`.

Once the lock goes, that test has nothing left to reach, so it goes too. Its `DevExpress.XtraPivotGrid` using only served `PivotGridControl` there, so that goes as well. The other tests in the file stay as they are. `Show` keeps its seconds parameter, which then does nothing. The callers that pass a value above 0 still need a look, because they probably relied on the auto-close, and the doc comment has to stop promising it. Every place that calls `pivotLock.Begin`/`End` has to go along with it. A test worth keeping would check that a summary type change shows up in the copied output straight away.